The claw event model can only be built from a raw AJSValue events.Claw record. Code that already holds a parsed claw record, with a creation time and a used flag, has no way to build the model. That code needs to create claw models directly from those values, and the existing record-based path must keep working unchanged.

Today ClawEventModel's only constructor takes the AJSValue state. It passes state["LifeTime"]["CreationTime"].AsNumber to the HiddenEventModel base as the start date, with claw.ClawDuration as the duration. It then sets IsUsed from ClawUsed, treating a null ClawUsed as false. The new active events holder reads the typed Claw from the data center's events, which has LifeTime.CreationTime and ClawUsed. It should not have to rebuild a JSON value just to construct the model.

I'll add a constructor that takes the pick date as a double and the used flag as a bool. All the initialisation goes there: the base call, Definition, PickDate from StartDate, and IsUsed. The AJSValue constructor then just chains into it with the extracted values. This keeps one path, so the two constructors can't drift apart.

The null check on ClawUsed must stay in the chained call, so that a missing flag still means unused. A test should check that both constructors give the same StartDate, PickDate and IsUsed for equivalent inputs, including the null-ClawUsed case.